The supplier ledger screen (sire_motocyo) has no test coverage for two behaviours we rely on. In enquiry mode, a supplier with more than twelve purchase lines must show every line in the detail grid, not stop at the first screenful. In selection mode, confirming with no line chosen must close the screen with nothing marked. These need regression tests so they cannot quietly break.

The existing tests open ledger screens through Screen.Open, drive buttons with Screen.Click and read cells from FcGrid, so I follow that pattern. For enquiry, I open sire_motocyo with sentaku = 2. The shared Data() fixture gives supplier 7 some purchase lines. The first test's comment claims the fixture plus ten new rows makes thirteen, which implies the fixture has three, but I still need to check that count against Data(). I insert ten kbn 32 purchases, denno 601 to 610, all for tcode 7, so the last one lands past the twelfth row. Then I type code 7 into fcNumber2, press button5 (明細表示/F8) and read column 2 of row 13. I expect it to contain "610- 1". A grid that caps at twelve rows, or an off-by-one in filling it, fails there.

For selection, I open the screen with sentaku = 1 and tcode = 7, and answer message boxes Yes. I show the details, then press button4 (選択決定/F9) without picking a line. The form should be hidden, and wk_maku should not contain 99, which is probably the mark for a chosen line. That guards against a default cursor row being treated as selected.